The default value of the cached-news setting declares itself as UTF-8 XML. The way settings are serialized probably produces UTF-16 declarations, so the default disagrees with what gets saved. I want the default to match, so that a fresh install reads and round-trips the cached news the same way as a saved value.

The settings class gives the cached-news property a DefaultSettingValueAttribute holding an empty CachedNews document. It carries xsi and xsd namespace declarations and an XML declaration with encoding="utf-8". The property also uses the custom ZalveLixSettingsProvider. The XmlSerializer probably writes settings through a string-based writer, and those always emit encoding="utf-16". So a saved value and the built-in default disagree on the declared encoding. That matters wherever the text is compared or reparsed from a stream rather than a string.

The smallest fix is to change only the encoding attribute in the default, so it matches what serialization produces. I'd rather not change how the provider writes settings. This is a generated designer file, so the matching default in the .settings file probably needs the same edit, or the next regeneration will put the old text back. That still needs a look. A test should check that the default deserializes to an empty CachedNews, and that serializing an empty instance gives the same declaration.